When a device or remote server is renamed in the module editor, its node in the hardware tree keeps showing the old name until the view is rebuilt. The tree should update its labels as soon as a name changes, so it stays consistent with the editor.

Today `HardwareTreeItemViewModel.Name` is a plain auto-property. The class already derives from `ViewModelBase`, but a new value assigned to `Name` raises no `PropertyChanged`. A bound tree label therefore never learns that it should refresh. On the editor side I'm making `IoScannerDeviceViewModel` and `RemoteServerViewModel` notify on `DeviceName`, `SlaveAddress` and `IpAddress`, and `ModbusViewModel` subscribes to those events. The missing link is that the tree item itself stays silent when its name is pushed in.

I want to give `Name` a backing field and raise `OnPropertyChanged("Name")` in the setter. That matches the pattern already used by `_isSelected` and `_isInEditMode`. Rebuilding the tree item on every rename would lose selection and edit-mode state, so I'd rather not. What still needs a look is whichever handler copies the device name onto the tree item, since it probably doesn't do that yet. A test should set `Name` and assert that `PropertyChanged` fires with "Name" and that the getter returns the new value.